ShowDialog in PlayerCar_Script guards its one-time slide-in tweens by comparing firstStart against a local bool that is always true. This makes an ordinary latch look like it depends on some extra state. It is confusing to read and invites misunderstanding whenever someone edits the dialog code. The checks should read plainly as "only the first time", and every dialog should behave exactly as it does now.

Right now ShowDialog declares a local tempBool set to true at the top. It is never reassigned in the lines I'm touching. Each dialog branch then guards its LeanTween.move calls with firstStart == tempBool and clears firstStart inside the block. Because tempBool is always true, that comparison is just firstStart itself. The local only adds noise and makes a reader wonder whether the guard depends on something else. The comment already explains that firstStart exists because OnGUI calls this several times per frame, so the latch itself is correct and worth keeping. I'll test firstStart directly in each of the four guards and drop tempBool entirely.

The other option is to keep the comparison and give the local a clearer name. That still leaves a redundant equality with a constant, so testing the bool directly is the cleaner fix. Before deleting the declaration, I need to confirm tempBool has no other uses or assignments elsewhere in ShowDialog. If it did, the rewrite would change behaviour. Nothing else in the method should need to change. A test should pin down that for each dialog kind the slide-in tween starts exactly once across repeated ShowDialog calls, and starts again only after firstStart is set back to true.